The menu tests press buttons by invoking their onClick handlers directly. They never go through the mouse, so they would still pass if a button were hidden, covered by a dialog, placed off screen, or not drawn at all. Menu clicks in the tests should behave like a player's mouse click on the control where the camera shows it. Tests in other files, such as the netplay host and connect ones, should be able to use the same kind of click.

Today `Click` finds the child at the path and calls `GetComponent<Button>().onClick.Invoke()`. That skips input, raycasting and layout entirely. The file already has `PointAt`, which puts the mouse on a menu point as the main camera shows it, and it uses `Press` for keys. So I'll make `Click` point at the control's position and press `KeyCode.Mouse0`. I'll also make it internal, so the netplay tests can click "host" and "connect" on `NetplayMenu.Instance.transform` instead of calling `MenuControl<Button>(...).onClick.Invoke()`.

A real click only reaches a control that is drawn and not covered. So the built test scene needs work too. Controls made by `Child` need a graphic, and the save row's buttons panel and dialogs need a layout that spreads their buttons side by side. The row's flash image should be disabled so it doesn't catch the ray. The buttons panel shows only while the pointer is on the row, so the save-row test must point at the row first, for rows 1 and 2 both. Otherwise the save and new buttons aren't there to click. A dialog covers the buttons, so confirm is the topmost target.

The mouse position now carries over between games, so the fixture's Dispose should reset it to zero. The test should check that a mouse click on save then confirm writes slot 1 and sets it as auto-load. The same path through new and confirm on slot 2 should still work.